Two additional-task deliveries are broken. Handing a "Принести Декодер" task's item to its dealer does not advance it. The code only matches a stage named "Декодер доставлен", and it then swaps in the same kind of task as the schematic delivery. Delivering a mutant part to faction 11 should pay double the item's cost, but it pays the ordinary reward. Both should reach their proper delivered stages and pay correctly.

In the stock-delivery handler the decoder branch checks NameTask == "Декодер доставлен". That is the name of the stage after delivery, not of the live task, so a task named "Принести Декодер" never matches. Even when that branch does run, it builds a TaskAdditionalEmptyMonolith1, which is the schematic's stage. I will match "Принести Декодер" and build TaskAdditionalDecoderMonolith0, copying over the killer name, point and image as before. I still need to confirm that RemoveTask clears that stage. The mutant-part branch has a similar fault. It replaces TaskAll[i] with TaskAdditionalEmptySubj2 and then reads NameTask from the replacement, so the doubling probably never fires.

I could check the name before the replacement. I'd rather store the old task in Inventory._EmptyTask first and test its name, the same way the decoder branch already keeps the old task. The test should accept the decoder task at a faction-8 village and deliver from slot 1. It should then assert that cash rises by 1000 and that TaskAll holds two tasks. Next it switches ControlInt to 11, accepts the mutant-part task, and asserts RewardMoney equals CostSubject * 2 before finishing with NoErrors.